The scene-building code has grown several private copies of the same small helpers: making placeholder textures and materials, attaching a renderer, hiding an object, and creating a tween that waits to be started. Each copy does it slightly differently, and the disco scene and the level scenes reach into the Level class just to borrow its material and renderer helpers. The "DISCO" prefab is also registered in two places. I want one shared set of helpers that every scene file uses. The prefabs they build should stay the same, and the duplicate registration should go.

In this file, the achievement and numbered textures are built inline as 1×1 Texture2D objects, and each is given a name. The level-mesh hook that wraps every registered "LVL_" scene calls Level.Rend and Level.Mat. Disco calls Level.Mat as well. It builds "DISCO LIGHTS" with both a Light and a TweenPosition, then disables the tween and deactivates the object. The nested Level class carries its own Obj, Add, Mat, Rend, Tex, At, Off and Tween helpers, and another scene file has its own Place, Put, Mesh and Lamp. The same few operations are written three times, and the routes between files are awkward.

I'm moving Place, Put, At, Off, Tex, Mat, Rend, Mesh, Anim and a Tw tween helper onto the Scenes partial class so that every file can call them directly. Here that means Tex(name) for textures, plain Rend and Mat for the level mesh and the disco material, and Tw<TweenPosition> on an Off'd light object. Level drops its copies. Its step-clip Anim becomes a thin wrapper over the shared one, and the other file's Lamp becomes Put<Light>. Tw adds the component, disables it and sets duration, eventReceiver and callWhenFinished. The disco tween therefore now gets an explicit duration of 1. I need to check that this matches what the tween had before.

The disco object is deactivated before the tween is added, where before it was deactivated afterwards. That is probably harmless for a disabled UITweener, but it is worth a look. The other file still registers "DISCO" as an empty GameObject. Depending on which registration runs last, that could override the real prefab, so I'm removing it. A test should instantiate "DISCO" and check several things: discoMaterial uses "nw/disco", "DISCO LIGHTS" is inactive with a Light and a disabled TweenPosition whose from is (0,10,0), achievement textures keep their names, and each level scene gets a "levelMesh" renderer with its collider disabled.